On Mono, deleting a field in the field list crashes if a card type shown under Einstellungen → Erstellen uses that field in one of its slots (Comment, Meaning, Reading, Group, and so on). When the selected entry is removed from a combo box, Mono fires SelectedIndexChanged with nothing selected. The handlers then read SelectedItem and throw a NullReferenceException. After deleting the field and saving, the user should get the usual warning, the card type should drop the reference, and the combo box should show "Empty" without the application crashing.

Every SelectedIndexChanged handler on this settings page works the same way. comboBox_Transitivity, comboBox_ChapterNumber, comboBox_Meaning, comboBox_Usage, comboBox_Comment, comboBox_Synonym, comboBox_Antonym, the three Reading boxes and comboBox_Group each call SelectedItem.ToString() at once. They store the result in the matching s…Changed field and then compare it with "Empty". The handlers assume some item is always selected. That holds while the user is picking from the list, but not when the list contents change under them.

The failing case is deleting a field that the displayed card type has assigned, for example to the Comment slot. Code elsewhere removes that field name from the combo boxes' Items. On Mono, removing the selected item raises SelectedIndexChanged with SelectedIndex at -1 and SelectedItem null. The handler then dereferences null and the whole save path aborts. .NET on Windows probably behaves differently here, which would explain why this has not come up before. Either way the handler should not depend on that platform detail.

The smallest correct fix is a guard at the top of each handler: if SelectedIndex is -1, return. An index of -1 means nothing is selected, so there is nothing to record. Whatever code removed the item is responsible for what the box shows next. In the expected flow that code resets the box to "Empty", which fires the handler again with a real selection, and the normal "Empty" branch runs. I could instead use a null-conditional on SelectedItem, but the s…Changed fields would then hold null and the later Equals("Empty") calls would fail too. Mapping null to "Empty" inside the handler would also work, but it hides the real state and might write a spurious change. An early return is explicit and leaves the existing branches alone. I am adding a short comment on the first guard that explains the Mono behaviour, so nobody removes the guards later as dead code.

I am applying the guard to all eleven handlers, not just comboBox_Comment, because any of these slots can hold a deleted field. Mono raises the same event for each of them. Handlers elsewhere in the project that read SelectedItem the same way may need the same treatment, and I still need to look at those. Returning early also means the s…Changed variable keeps its previous value for that moment. That is acceptable only because the box is reset right after. The code that resets it to "Empty" and rewrites the card-type file line still needs a look to confirm it always runs.

The test should cover the full user path. Add a field "Beispielsatz" and save. Open Einstellungen → Erstellen, pick the card type "Jede Karte", assign the field as Comment, and save. Then assert that line index 15 of Kartentypen/Jede Karte.txt is "5". Next, go back to the field list, delete "Beispielsatz" and save. The last dialog must be "Achtung!", that same line must read "0", and comboBox_CommentOut.Text must be "Empty". A final save on the settings page must go through without throwing. The test confirms the handler survives the -1 event and that the page ends up consistent with the card-type file.